The editor form's code has throwaway local variables that only alias a field before a single use: a label before setting its text, the undo and redo buttons before disabling or enabling them, and a comment object before reading its code. It also has explicit casts to Control on the text editor and the find dialog before calling Text, Refresh, Show and Focus. This noise makes the handlers harder to read and review. The form should read cleanly while keeping every behaviour the same: the same status text, the same undo/redo enable states, and the same refresh, show and focus calls.

Right now several handlers copy a field into a local and use the local exactly once. The method that shows the coil/register branch assigns tslValue to a ToolStripLabel local and sets its Text. makeThisNoChanged copies tsbUndo and tsbRedo into locals and uses them in chained assignments that disable both the toolbar buttons and the matching tsmiUndo and tsmiRedo menu items. tsbUndo_Click does the same for tsbRedo so it can turn redo back on. The compile path creates a DDC_Comment, stores it in a local and reads Code once. Elsewhere textEditorControl1 and hf are cast to Control before Text, Refresh, Show or Focus.

None of these locals or casts change anything. Each local holds the same reference as the field and is never reassigned or reused. The casts only matter if the concrete type hides those members. Because the aliases and casts do nothing, the cleanup is to use the fields directly and drop the casts. For the undo and redo flags I keep the chained form, tsmiUndo.Enabled = (tsbUndo.Enabled = false), so each statement still sets the button and then copies the result to the menu item, in the same order. I considered splitting these into two statements each, but the chained form is closer to what is there now and easier to check as equivalent.

The one real risk is the casts. If the text editor type or the find dialog type declares its own Text, Refresh, Show or Focus with new instead of override, removing the cast changes which member is called. I still need to check the declarations of those types and confirm that the unqualified calls bind to the same members. Probably they are inherited or overridden, which is why the casts look redundant. The same check applies to saving through projectControl1.saveProjectDDC: it has to keep receiving the same editor text.

The DDC_Comment change is safe as long as the object is not needed after Code is read. Inlining it keeps construction inside the addComment branch, so it runs at the same point and only when it did before. No other files need to change, since every edit stays inside existing method bodies and no signatures change.

For tests, the behaviour to lock down is visible UI state. After makeThisNoChanged, both undo controls and both redo controls are disabled. After an undo click, tsbRedo and tsmiRedo are enabled, and a redo click leaves those flags untouched. The branch-display method shows tslValue, sets its text to the returned string and returns that same string. Saving a project DDC passes the editor's current text, and the find dialog still appears and takes focus. These checks would show any change in binding from dropping the casts.